The converter operation that deletes stored items of a given type does not report whether it actually deleted anything. Callers that rely on the returned "modified" result cannot tell when storage changed. The result should be true exactly when at least one item was deleted.

Right now the run method collects every object item whose Type equals _type and that is an IItem, and passes each to HandleItem. That method calls storage.Delete on the item, either directly or only when the comparison finds a match. It returns nothing, so the outer method never learns about a deletion. The `modified` value it returns does not reflect those deletions. I still need to check where `modified` is declared and whether anything sets it before the loop, because I plan to overwrite it after the loop.

Changing HandleItem to return a bool would work, but it would mean touching its signature and every branch. Instead I keep a private `_itemDeleted` field. HandleItem sets it right after each storage.Delete call. The run method clears it before the loop and copies it into `modified` afterwards. Clearing it at the start matters because the same instance may run more than once.

Tests should cover these cases:
- Deleting at least one item gives true.
- A comparison with no matches gives false.
- No items of the type gives false.
- A second run on the same instance after a deleting run, with nothing left to delete, gives false.